When a wrong value is typed into the results sheet (a bad status, a non-integer run time or point, or a bonus other than OK or NG), the workbook does not recover cleanly. It can show the warning more than once, put back a value that was never in that cell, or fail outright. Clearing a cell also breaks. Later, sending a row whose run time or status is empty, such as a declined run, fails too. A refused entry should produce exactly one message and leave the cell empty with nothing marked, and empty cells should be accepted everywhere.

The change handler for the results sheet reads two strings before it looks at anything. The first comes from `Target.Previous`. In Excel's object model that is the neighbouring cell before the target, not the value the cell held before the edit. The second is the current cell's `Value2`. Both are read with `.ToString()`, so an empty cell throws straight away, and clearing a cell is enough to break the handler. On a refused entry the code writes `prevValue` back into the cell. That value belongs to another column, so it is usually wrong for this one, and the write raises the change event again. The handler then re-checks the written value and can show a second message or leave unrelated data in the cell. `curValue` is never used.

There is no real "previous value" available here without keeping a shadow copy of the sheet, and that is more machinery than the job needs. I will empty the refused cell instead. The handler should also return early when `Target.Value2` is null. Emptying the cell fires the event again, and that re-entry now stops before any check runs or any mark is set. Each refusal then shows its message exactly once. The same early return makes a user clearing a cell harmless. I am keeping the `return` after each `MessageBox.Show` so that nothing further, such as the status column's side effects, runs on a refused value. A multi-cell paste gives an array in `Value2`, not null, so that path is not covered by this guard. The later per-cell `Value2.ToString()` reads still assume a single cell, and that probably needs a separate look.

Allowing empty cells has a knock-on effect in the routine that gathers a row for the service. It reads run time and status with `.ToString()` as well. A declined row has its run time and bonuses cleared, so that read would throw on Update. I will switch those two reads to `System.Convert.ToString`, which returns an empty string for null. The parsing that follows then sees an empty run time instead of crashing. Round, turn, team id and course are always filled by Show, so those reads can stay as they are.

Tests should pin down several things through the test helper, which reports how many message boxes a typed value raised. Typing an invalid status, a non-numeric run time, or a bad bonus each gives exactly one message. After that, the status, run time, bonus and mark columns of that row are all empty. A valid follow-up, such as RETIRED, still fills the penalty run time and the mark. A second test covers declining a row that already had a run time and a bonus. The test checks that those cells are cleared, that Update raises no message, and that the service records the runner as DECLINED with no bonuses.

The shared test setup will need the game id looked up from the service. It also needs a helper that records a full set of results, so the new rule and job tests can reach the sheet state they check.